Several test classes each build the path of the bitmap that a wallpaper switch writes beside the program and check it, so the same path is repeated in every test. The shared test base also keeps a public flag recording whether the main window loaded, which is state that can outlive a single run. The path should be defined once for all tests, and the flag should belong to one run only.

Right now DesktopTests and TimerTests each declare a local setWall from Path.Combine(Application.StartupPath, "SetWall.bmp"). If the file name or location ever changes, every copy has to be found and edited. I'll put one read-only member holding that path on the Program base, next to Folder, with a short doc comment. The tests then delete the file, check that it exists, and pump until it appears, all through that one member instead of their own locals. Any other test that builds the same path probably needs the same cleanup, so I'll search for that before I finish.

The public Started field has a different problem. Run sets it in the drive timer's Tick handler and then asserts on it, but it is an instance field. If one Program instance calls Run twice, a value left over from the first call could make the "The main window never loaded." assertion pass on the second call even though that window never loaded. I'll make started a local declared beside loaded inside Run, so it starts false on every call and the lambda captures it the same way it captures loaded. Nothing outside Run should read the old field, but I still need to check that before removing it. The existing tests already pin the shared path: they assert that the file appears after a switch and is absent after a plain x key press.